Several property setters in the startup wizard that hook up the CheckedChanged events for the max-speed and max-acceleration check boxes and stop-type radio buttons keep their event handler in a local called `value2`. Inside a setter, where `value` already means the incoming control, that name suggests a second incoming value and makes the detach-and-reattach logic harder to follow. I'd like these setters to read clearly, with a name that says what the local holds. Behaviour must stay exactly the same: the same handlers are wired to the same controls.

Each affected setter (for MaxSpeedStopTypeRadioButton1 and 2, MaxSpeedCheckBox, MaxAccelerationCheckBox, and MaxAccelerationStopTypeRadioButton1 and 2) is marked MethodImplOptions.Synchronized and follows one pattern. It builds an EventHandler from the matching `_CheckedChanged` method and stores it in a local. If the current backing field holds a control, it unsubscribes that handler from CheckedChanged. It then stores the new `value` in the backing field and, if the new control is not null, subscribes the same handler. The logic is sound. The only problem is the local's name.

Calling the delegate `value2` sits badly next to the setter's implicit `value`. A reader skimming the setter could easily take `value2` for some derived form of the incoming control rather than the event handler. Since the whole point of these setters is to move one handler from the old control to the new one, the local should say what it is. `handler` is short and accurate, and it fits the EventHandler type declared beside it.

I considered two larger options. The first is to drop the local and write the method group directly in both the `-=` and `+=` lines. Delegate equality would still make the removal work, but that changes the shape of every setter for no real gain, and the single local makes it obvious that the same delegate is detached and attached. The second is to fold the six near-identical setters into a shared helper. That would be a real refactor with its own risks around the synchronized setters and the different control types, and it is well beyond what this naming problem needs. A plain rename keeps the pattern uniform and the risk close to zero.

There is little in the way of edge cases, because the control flow is untouched. The null checks on both the old and the new control stay as they are. Assigning the same control again still detaches and then reattaches once. Assigning null still only detaches. Inside each setter the new name does not clash with anything: the only other names in scope are the control-typed local and `value`. The renamed local is used in exactly three places per setter, so every use has to change together or the setter will not compile. That makes a missed spot easy to catch.

Other wired-up properties in this file, outside these six, may use the same `value2` pattern, and I should check them so the naming stays consistent throughout. The sibling wizard page is also getting clearer local names, such as the parameter IDs for 5 and 70 in its acquisition setup, so this fits a broader readability pass. I won't change behaviour in either file as part of it.

Since nothing observable should change, a test should pin down the wiring rather than the name. Assigning a check box or radio button to one of these properties and toggling Checked should run the matching handler exactly once. Reassigning the property to a different control should stop the old control from triggering the handler while the new one does. Setting the property to null should leave no subscription behind. Those checks, run before and after, confirm the rename is purely cosmetic.